The boat, moto and formula vehicle prefab setups each copy the car setup's registration of the player and the three opponents, and each hand-writes its own garage preview under "Cars Preview/Preview" n. The only differences are the vehicle builder, the preview name and the body child's name. I want one shared way to register these, so a fix or a new vehicle kind touches a single place.

Right now the car Register puts "Player" under C_PATH, built by Car with isPlayer true, then loops over 1 to 3 for "Opponent" n. It copies i into n so each prefab closure captures its own value. The boat, moto and formula files repeat that loop with their own builder. Inside the loop they also register "Cars Preview/Preview" n: a GameObject named from a prefix plus n, a MeshRenderer child ("HullMesh", "Seat", "Body"), and a CEMaterialLoader whose m_renderers holds only that renderer. The cause is copy-paste, and the comments in those copies already drift apart.

I'll move the car registration into an internal RegisterVehicles that takes the path and a builder typed as Func<string, bool, GameObject>. Car passes itself. The others pass Boat, Moto or Formula, which probably match that signature but still need a check. I'll keep the per-iteration copy of n, since the closures run later. I'll also add an internal RegisterPreview(n, name, body) that registers one preview. It's per-index so callers keep their own loop, and cars themselves don't call it. A test should check, for each kind, that the player, the three opponents and the three previews resolve, and that each preview's first child has the expected name and is the loader's only renderer.